Converting code that declares a namespace alias can hang or pile up repeated prefixes when the alias's target ends with the alias name itself, since later lines keep getting rewritten. Each occurrence of the alias should be replaced exactly once. Separately, the loop block text emitted at this point should land in the intended output, not in a different buffer.

The alias loop searches for the alias as a word starting at aliasPosition + 1 and replaces any match followed directly by '.', writing the target with dots turned into "::". aliasPosition stays at the start of the match, so the next search starts inside the text just written. If the target ends with the alias (say alias B, target A.B), "B.x" becomes "A::B.x". The search then finds the trailing B, still followed by '.', and replaces it again, and this repeats without end. The fix is to advance aliasPosition by the length of the converted target minus one, so that the + 1 in the search lands just past the inserted text. I keep the search-from-next-character approach. It already handles targets longer or shorter than the alias. Only a match next to '.' is replaced. The comment needs updating to match. A test should cover a self-suffixed target, which must end in one replacement, and two aliases on one line.

The second spot appends the loop block's text to output, while this branch probably writes to target. I'll switch it to target and check that the block lands in the right place relative to the surrounding lines.